The AR battle test that fights three monsters and wins still carries leftover debugging scaffolding. It hooks the global log, keeps static state across tests, and writes a trace file to a hard-coded temporary path that may not exist on other machines. It also asserts that no copy-type entities remain in the scene after leaving the battle, which is not what the test is meant to prove. The test should be clean, self-contained and portable, and should check only the real outcome: the battle is won, the player is back on the main UI, and the reward is paid.

Right now `FightingKillsTheMonstersAndWinsTheBattle` does the real work: it enters the game, starts a battle, holds the right mouse button while steering onto each monster, waits for the first kill and then for `UI_BattleWin`, claims a reward and returns. Mixed into that is a tracing layer. A static `sCopies` counter and `sLog` builder are fed by `Rec`, which counts `EEntitiesType.Copy` entries in `mSceneObjList` on every polling tick. There is a `logMessageReceived` handler that filters for "cmid" and "OnMsg", an empty `ProcessExit` handler, and a final `File.WriteAllText` to `/tmp/arbattle/fight.txt`. This was scaffolding to watch when copy entities come and go around the end of the battle.

This is a problem in a shared suite. The log handler is never unsubscribed, so it outlives this test and keeps appending to a static builder while later tests run. The static counter also carries over between runs in the same domain. The write to a fixed `/tmp` directory throws if that directory is missing, which would fail an otherwise passing test for reasons unrelated to the game. The empty `ProcessExit` subscription does nothing.

I'll strip all of it rather than fence it behind a flag. The `Play.Until` predicates go back to plain conditions: `Steer()` plus the kill-count check, `Steer()` plus `UI_BattleWin.GetIns.IsShow`, and the return-to-main check on `mIsReal`, `mIsEnterDone` and `mUIRoot.activeSelf`. Their timeouts stay at 30, 60 and 10. I'll also drop the `Assert.DoesNotContain` on copy-type scene objects. It is probably what the tracing was chasing, and it doesn't belong to this test's contract. It also dereferences `r.mEntityInfo` without the null check `Rec` needed, so a null slot in the list would crash it rather than fail it cleanly. Whether leftover copy entities are a real bug is a separate question that needs its own look.

What the test should still pin down stays as it is: exactly two enemies left after the first kill, three kills at the win, `mIsInBattle` false after returning, and the player's money up by 10 under the server state lock. `Rec` and the static fields have no other callers that I rely on, but I'll check the file compiles cleanly once they're gone.